The attendance reports test only ever creates one employee, so it cannot show that choosing "All Employees" actually reports on more than the selected person. The absence details export is checked before that option is even picked, and the calendar report runs with all employees on, which makes it a whole-year listing per employee in the database. I want the test to prove that the absence details report in all-employees mode includes a second employee, and I want the calendar report kept to a single employee so it stays small.

Today the test fixture saves one employee, "Rep" plus the tag, gives them a Vacation attendance row on the test day, and deletes them in Dispose. The report test checks the HTML preview. Then it ticks rbAbsenceDetails and exports format 3, looking for "Notes:- beach". After that it switches to rbAllEmployees and then rbCalenderReport with cmbYear set to the test year, and expects a "Calendar Report" preview and the employee's name in export 2. So the absence details export runs while the single-employee selection is still in effect. Nothing checks that "all employees" widens the output, and with only one employee in the fixture it could not tell the difference anyway.

I'll save a second employee, "Two" plus the tag, in the constructor and delete them in Dispose next to the first, so the database is left clean. The second employee gets no attendance rows. Their name should still appear in the all-employees absence details output, and I expect the report to list each included employee. That is worth confirming when it runs. The fresh tag on both names keeps the assertions from matching leftovers from other runs.

Next I reorder the steps. The calendar report goes first, while only the original employee is selected. It lists every day of the year, so running it for everyone means one full year per employee, which is needless bulk. I'll leave a short comment saying so. Then I switch to rbAllEmployees and rbAbsenceDetails, export format 3, and assert both "Notes:- beach" and the second employee's name. Together those two assertions show the first employee's notes survive the wider scope and that a second person is really included.